The batch size of 1000 used when scanning patients and Termine by id is hard-coded in many places: the sync client's paged lookups, their "use a single query below this count" thresholds and start values, and the service initialisation loops. Changing the batch size today means editing every literal and risking a mismatch. The batch size should be defined once and shared everywhere so it stays consistent.

In this sync client, GetModifiedContacts runs one unpaged GetPatienten query when _lastPatientCount is between 0 and 999. Otherwise it walks patient ids in windows from 1 to GetMaxPatientId(), starting at 1..1000 and moving each bound forward by 1000. _lastPatientCount starts at 1001 so the first run takes the windowed path. The same 1000 appears in the Termin sync (GetModifiedTermine, _lastTerminCount = 1001) and in the patient and Termin Initialize loops in the services. These numbers only make sense together. The threshold, the window width, the step and the "above the threshold" start value must all agree. If one is changed alone, the windows overlap or skip ids, or the first run picks the wrong path. I'm putting a shared constant in TelteVex.Helpers, BLOCKSIZE, rather than a per-class field, because the service classes and the sync classes all need it. I write the start value as BLOCKSIZE + 1 instead of a second literal, so it stays above the threshold by construction.

Behaviour must not change while BLOCKSIZE is 1000. The comparisons stay strict `<`, and end is still clamped to max, so a max of 0 still gives an empty window. A test should check that with a given max the windows still tile 1..max without gaps or overlap, for example 2500 giving 1–1000, 1001–2000 and 2001–2500. It should also check that the first call takes the windowed path and that a small count switches to the single query. Any remaining literal 1000 elsewhere still needs a search.